On our DataGridView wrapper, the Remove_ methods for events such as CellValidating, CellValueNeeded, ColumnAdded and CellStyleChanged do nothing. A host can attach a handler but can never detach it. The handler keeps firing after removal, and the grid keeps the host's callback alive. Removing a handler that was passed to the matching Add_ method should detach exactly that subscription from that grid. Everything else should stay as it is: the argument object still passes straight through, and a null handler is still ignored. This matters because forms that rebind or tear down handlers currently get duplicate calls.

Each Add_ method checks for a null Event and then subscribes a new lambda, for example (sender, e) => Event(sender, (DataGridViewCellEventArgs)e), to the matching _DataGridView event. The matching Remove_ method builds another lambda with the same text and unsubscribes it. That second lambda is a different delegate instance from the one the grid holds, so the unsubscribe finds nothing to remove. The comment above CellStyleChanged already says it: the grid's invocation list holds the wrapper, not the host's handler. Remove is therefore a silent no-op for every event here.

I can't just subscribe Event directly. The host passes its own handler type, and the grid expects the System.Windows.Forms delegate type, so a wrapper has to exist. One fix the code hints at is to keep each wrapper in a field per event. That needs one field for every event on the grid, and it breaks when more than one handler is attached to the same event. What I need is a lookup keyed by event name, grid instance and host handler. Add_ stores the wrapper it creates and returns it for subscription. Remove_ takes the stored wrapper back out and unsubscribes that same instance. ClrEventCallbacks.Instance, through KeepHandler and TakeHandler, plays that role. It is parameterised on the WinForms delegate type, for example System.Windows.Forms.DataGridViewCellValidatingEventHandler, so the returned delegate fits the event directly. The lambda is still passed in, so the store only adds a lookup around the same forwarding code the methods use today.

The call sites become mechanical. I pass the event name as a string, _DataGridView, Event, and the existing lambda unchanged, so the casts and the pass-through behaviour stay the same. Those pass-through comments stay true: the handler can set Cancel on CellValidating, fill the value on CellValueNeeded, or set the text on CellToolTipTextNeeded, and the grid sees it. The null guards remain. The same rewrite applies to every Add_/Remove_ pair across the other partial DataGridView files, including the EventHandler-typed ones like RowHeadersWidthChanged and the ones that wrap the lambda in an explicit new delegate. The event name strings must match each event exactly, or a Remove_ will not find what Add_ stored.

Some edge cases need a look in the store. If the host adds the same handler twice, the store should keep both wrappers, and each remove should take back one, as normal delegate semantics do. I probably also want a remove for a handler that was never added to be harmless. If TakeHandler hands back a fresh wrapper or null in that case, the -= does nothing either way. Keying on the grid instance keeps two grids that share one host handler apart. Whether the host passes an equal delegate on remove depends on delegate equality (same target and method), which probably holds but is worth confirming.

Because the store holds references to the grid and to the host handler, entries have to be released on removal. Otherwise I would only move the leak from the grid's invocation list into the store.

A test should add a handler, remove it, raise the event, and assert the handler is not called. It should add the same handler twice, remove it once, and expect exactly one call. It should attach one handler to two grids, remove it from one, and check the other still fires. It should also confirm that removing an unknown or null handler does not throw, and that Cancel on CellValidating and a value set in CellValueNeeded still reach the grid.